The QR code generator and the image block-matching helper in the common library have no unit tests. A regression in either would go unnoticed: a QR image that comes out non-square, has no light quiet zone or a misplaced finder pattern, or a matcher that fails to find a patch cut straight out of its own source image. Add tests that check these basic, observable behaviours so that future changes to either component fail fast.

The test class already covers string helpers, such as sorting rooms by name, but QrCode.CreateQRCode and ImageBlockMatching.FindAllMatches have nothing checking them. I only want tests here, with no change to production code. I need to import the ImageMatching namespace. The existing usings probably already give access to Bitmap and Graphics from System.Drawing, but I still need to check that.

For the QR code, I call CreateQRCode with a short URL, a 1 and a 10. From the assertions I'm writing, I read the 10 as the pixels per module. The image should be square, and its width should be a multiple of 10. Pixel (5,5) falls inside the quiet zone and should be bright. I expect the top-left finder pattern to start dark four modules in, so pixel (45,45) should be dark. I compare brightness against thresholds rather than exact colours, so antialiasing or slight palette differences don't make the test flaky.

For block matching, I draw random black rectangles on a white 120×80 canvas with a fixed seed of 7, so the content is textured and the test is deterministic. I clone a 30×20 region at (50,30) and search for it at a 0.99 threshold. I assert that one match has Bounds.Location at exactly (50,30). I use Contains rather than requiring a single match, because the random texture could still produce near-duplicates, and all I care about is that the true position is found. I dispose every bitmap and the Graphics object.